The inventory sale test only sells a single piece and checks the coin total against a fixed 200,200, so it silently depends on whatever earlier tests did to the shared player's purse and bag. It also never shows that a multi-piece sale sends all the picked isns and pays each piece's price. Make the sale test start from a fresh player, sell two picked pieces at once, check the request and count, and check coins against what the player had plus the listed prices. Tests that run after it should still get a clean player.

Right now PickedEquipmentIsSold opens the package sell popup, ticks the cell with isn 15, expects a count of "1", sells, and then asserts the coins are exactly 200200 and the request ends in "isns=15". That absolute figure only holds if nothing else has touched the player's coins, which is fragile because the class shares one player across tests. The decompose test already guards against this with a `decomposed` flag that makes Dispose call Items.Manage.NewPlayer() afterwards, but the sale test also removes items and changes coins, and nothing resets after it.

The plan is to have the sale test call Items.Manage.NewPlayer() at its start, record the coins it has before selling, and assert the difference instead of an absolute. Selling two pieces, isns 15 and 13, exercises the multi-select path: the count label should read "2", and both items must leave the inventory. From equipmentList.txt, EQUIP_5002 sells for 200 and EQUIP_5003 for 400, so the gain is 600; I'll note that in a comment so the number is traceable. I can't be certain of the order the popup joins the isns in, so the request check accepts either "isns=15,13" or "isns=13,15" rather than guessing one.

Since the sale test now also leaves a changed player, the flag covering the decompose test should cover both. Renaming `decomposed` to `changed` and setting it in the sale test keeps Dispose's reset honest, and its comment should say both tests leave a new player behind. The decompose test just sets the renamed flag. I'd rather make the sale test reset itself at the start than rely on ordering, because xunit's test order within a class isn't something to lean on; the same approach is probably being applied in the pet, storage and shop tests, which also start from NewPlayer and compare against recorded balances.

Edge cases: I iterate all sell cells and click only those matching isn 13 or 15, so if a fresh player lacks one of them the count assertion of "2" catches it before the sale. The RunUntil waits for both FindInventoryItem calls to return null so the coin check runs after the reply is applied. The test should pin the popup id LOBBY85, the two-item request, the removal of both items, the +600 coin change, and no exceptions.